Adding a service on the service schedule does not reliably put the new day's bar on the row of the contract I picked. A second service on the same contract and day can end up on the wrong row, so contracts show the wrong bookings. Each new bar should land on the selected contract's row.

When CurShedKey is 0, the handler reads lsel from axctSchedule1.Selected and takes the bar text and cargo from that row's cells. It then adds the whole-day bar (minutes 0 to 1440 on the clicked day) and sets its text and cargo on CurBar, not on lsel. CurBar is probably whatever row the last click on a bar or list row set. So when the day click lands on an existing bar, or CurBar is otherwise stale, the bar is drawn on a different row from the contract whose text and cargo it carries. The fix is to use lsel for AddTimeBar, set_BarText and set_BarCargo, so the bar, its label and its key all come from one row.

The club function schedule has the same CurBar pattern and needs the same fix. That fix should use axctSchedule1.Selected, the row whose key bUpdate_Click saves the booking under. A test should select a contract's row and click the same day on it twice, so the second click lands on the first bar. It should then assert that the row has two bars.